The call signature type enum has only a few capture modes, ending with the full-screen acknowledgement one. It cannot express legacy signatures stored with samples, customer signing (on the device or remotely), canvasing calls signed by a chosen attendee, or the device user signing after choosing the signee. Each of these flows needs to be identifiable.

Right now eCallSignatureType ends with CallAcknowlegement, which captures the IWB signature on a full-screen signature page. Any code that has to decide how a call is signed can only pick among the existing values, so the other signing flows have no name of their own. I add four values after CallAcknowlegement: Legacy, Customer, Canvasing and DeviceUser, each with a doc comment that describes its signing flow. Appending them keeps the numeric values of the existing members unchanged. That matters if the enum is persisted or sent as an integer, which I still need to check.

The switch statements and mapping code that consume this enum probably need new branches; anywhere that throws on, or quietly defaults for, an unknown value needs a look. A test should confirm that the existing members keep their values, and that each new type sends the call to the right signing flow.